The traverse plotting code in the view infrastructure still refers to a `TraverseState.New` member. The traverse state is now a single enum with Open, Closed, Adjusted and Aborted, so that reference no longer compiles. The code should use the new initial state, keeping the referenced-point behaviour and its comments correct.

Right now the plot-point builder sets the foresight's `isReferenced` flag only for the last station of a traverse with more than one station (`StationIndex > 0` and `IsLastStation`). It then also needs either a control-point foresight or a state other than `TraverseState.New`. The shared `TraverseState` enum in Alrinor.Scanning.Data now has only Open, Closed, Adjusted and Aborted, and `New` is gone. Open is documented as "stations are being measured", which is the initial, still-measuring meaning `New` had here.

I map `New` to `Open` and leave the condition otherwise as it is, so Closed, Adjusted and Aborted all count as "past Open". Aborted therefore now also yields true for a non-control foresight on the last station, which is probably acceptable but worth a look. Nothing in `Adjusted` compares against `New`, so only its summary comment changes, and I update the comment above `isReferenced` the same way. A test should pin down that state Open with a non-control foresight gives false, and that Adjusted gives true.